The test fixture that builds a throwaway game world copies the repository's resources and maps into a temporary folder, and finds the repository by walking up from the test binaries until it reaches Game.sln. When the tests are built into an artifacts folder outside the repository, that walk never finds Game.sln, and every world-based test fails with "Game.sln not found". The fixture should locate the repository wherever the build output goes, so the region and menu tests run the same in any build layout.

Right now RepositoryRoot starts at AppContext.BaseDirectory and climbs parent directories until one holds Game.sln, throwing InvalidOperationException if it reaches the top. That only works when the output sits somewhere below the repository. With output redirected elsewhere, the only reliable link back to the sources is the path of the source file itself. [CallerFilePath] gives me that at compile time without hard-coding anything. I could add a configurable root or an environment variable instead, but that puts a setup step on whoever runs the tests. The caller path needs nothing extra.

I'll split the climb into a helper, Above, which returns the folder holding Game.sln or null. RepositoryRoot tries the base directory first, so the current behaviour is unchanged whenever it already works. Only if that returns null does it try the directory of the source file. The helper has to cope with a missing start point. The caller path defaults to an empty string, and Path.GetDirectoryName can return null, so Above treats null or empty as "not found" rather than building a DirectoryInfo from it. If both attempts fail I still throw with the same message naming AppContext.BaseDirectory. The baked-in source path can be stale if the build happened on another machine, which is why it is only the fallback.

While I'm here I'll fully qualify System.IO.Path in the constructor, as the climb loop already does. Tests call world.Path(...), so a bare Path inside the class probably binds to that member rather than the System.IO type. No unit test targets this directly. The check is that the world-based tests pass both with the default output location and with output sent to a folder outside the repository.